The report's HTML table is malformed when it lists unused folio numbers. Only the first such row gets an opening table-row tag, while every row gets a closing one. Every row in the output should be properly opened and closed, so browsers and spreadsheets render one row per number.

When AV37puede is 1, the code writes a single "<TR>" before checking AV38Op. The "F" branch then builds its row from that tag. The unused-number rows, read from P001Q4, probably come from the other path. Each of those rows writes its cells and a closing TR but never an opening one, as the comment there says. So the lone TR written up front opens the first unused row, and every later row has only a closing tag. That leaves unbalanced markup. If no unused rows come back, the code also leaves a stray open TR.

I'll move the opening TR inside the "F" branch and have each iteration of the unused-number loop write its own. Each path then owns its row boundaries. Keeping one shared TR and patching the loop would still leave the zero-row case broken. The cell count stays tied to the header's seven common columns plus eight, and I'll update the comment to match. A test should check that opening and closing TR counts are equal and match the number of rows, for zero, one and several unused numbers, and for the "F" path.